The file task code in another project tests request-flag values that the JalmeDor enums don't define, so it doesn't compile against them. Missing are block read, create-only, dedupe restore, delta create-if-no-source, overwrite, read/write open, delta request, forced target path and caller ACLs, plus a collection value for the special-folder enum. All of these should be defined in the enums so that code builds and behaves.

Today MELRADEX_File_Request_Flags is a plain int-backed [Flags] enum. Its highest member is ioUsedOldSnapshot at 134217728, which is bit 27. The file task code is being moved to test ActionPath.ActionPathFlags and MELRADEXFileRequest.MELRADEX_File_Request_Flags in place of the old FileOpHelper aliases. For example, a destination's OpenFlags is now checked against ioStreamsSupport, so the request flags need every bit those callers rely on. There are nine new bits, running from 1<<28 through 1<<36. That runs past 32 bits, so I switch the enum's underlying type to long instead of squeezing the values into spare int bits. Bits 28 to 30 fit as plain decimal literals. Bit 31 needs 1L << 31, because 1 << 31 would be negative in int. Everything above that must be long shifts as well.

The side effect of widening is that any code that casts these flags to or from int, or stores them in an int field, now truncates or fails to compile. Those places still need a look, and OpenFlags' declared type probably needs checking. I also add COLLECTION = 22 to the special-folder ID enum, continuing after SHDID_MOBILE_DEVICE = 21. A test should check that each new member is a distinct single bit and that bits 31 through 36 round-trip without loss.